The add-in's data-fetching code is hard to follow. Local variables have meaningless names like num, num2, array2 and current3 to current9, so it is difficult to tell row counters from topic ids, or one result array from another, when reading RefreshData, the bulk request and the bulk body builder. There are also some needless casts and throwaway temporaries. Please make this code readable with descriptive names and simpler expressions. Excel must see exactly the same behaviour: the same values, messages, row counts and request body.

Today ConnectData parses the sixth argument into a double called num, which it passes to TickerQuery as the mode or set value. It then loops over m_topics with current and tickerQuery2 to copy a cached value from an equal query. RefreshData captures refresh_request in flag. It then builds result arrays called array, array2 and array3, with counters num through num5 and loop variables current through current9. The bulk request names its body s and its response text value, and reuses requestStream for the response stream. create_bulk_data fills an object[] args by hand before formatting each option topic. None of these names says what the value is, and that is the whole problem. For example, the row_count/row split in the bulk path is exactly where you need to see which number sizes the array and which one indexes it.

I'll rename without changing structure. num becomes mode_or_setvalue. flag becomes refresh_pending, because that is what the comment above it describes. Every loop variable over topic keys becomes topic_id. Each returned 2-by-n array becomes result, and the running index becomes row. The sizing counter in the bulk path becomes row_count, and the comment that mentions num2 has to follow it. In the request code I use body, dataStream and responseString, and return the deserialized JArray directly. In create_bulk_data I pass the four format arguments inline instead of through args, call the accumulator topics and each entry topic, and return the bracketed string directly.

An alternative the code invites is deduplicating the four near-identical "fill every topic with one message" loops into a helper, or tidying the timer restart before each return. I'm not doing that. It changes control flow in a method with nested try/catch and early returns, and the point here is a reviewable, behaviour-neutral pass. Pure renames can be checked line against line.

Reusing the same names needs care with C# scoping. The update-off branch already declares Array result. The login branch, the outer try and the outer catch each declare their own result in sibling blocks, so they don't collide. The WebException handler reassigns the result declared in the enclosing outer try rather than declaring a new one. It declares its own row, which is fine because that catch is a sibling of the inner try block that declares row = jArray.Count. Sequential foreach loops can each use topic_id. I also drop two casts. The (JToken) around the indexer result is redundant because the indexer already yields a JToken. The (long) on ContentLength is redundant because int widens implicitly. Neither changes what is computed.

The things that must not move are the JSON format string in create_bulk_data, the ", " separator, the "[]" result when no option topics exist, the form body "excel_mode=True&tickers=…", the headers, and the "Login Required" text. Otherwise the server or Excel would see a difference. Nothing outside this file should need to change, since every renamed identifier is local. I'd still build to confirm there is no shadowing error.

A test should compare create_bulk_data output before and after for zero, one and several option topics mixed with non-option ones. It should also check that RefreshData returns the same topicCount and the same id/value pairs in each branch: no token, updates off with no pending refresh, a successful bulk fetch, and the WebException fallback.